The device tests repeat the same small helpers in several test classes: searching through the toolbar's search view, tapping a toolbar menu item by id, and listing what the app handed to other apps. The copies have drifted. One intent listing trims its output and another does not, and some tests spell out the full menu-item call inline. The business-card photo helper also waits in a confusing way that ends in null either way. Each of these actions should behave identically in every test and read plainly, so a future fix only has to happen once.

In this test class, `Search`, `Menu` and `Intents` are private statics. `Search` finds the `menu_search` item on the top activity's options menu and calls `SetQuery(text, submit: true)` on its support `SearchView`. `Menu` passes the item with the given id to `OnOptionsItemSelected`. `Intents` locks `ActivityThread.ExternalIntents` and returns each intent's data and mime type, trimmed. At least two other test classes have their own `Search`, and one has an `Intents` that does not trim. So an intent with no mime type keeps a trailing space there and gets none here. Elsewhere, the filter and send menu taps and the administration "create new" tap write out the whole `OnOptionsItemSelected(FindItem(ResourceId(...)))` chain inline.

The fix is to put one public static copy of each helper in the shared test base and drop the private copies. I'm keeping the trimmed form of `Intents`, because that is what this class already asserts against. The class that used the untrimmed form needs a look at its expected strings, although any intent that has both data and a mime type gives the same text either way. A shadowing private copy could hide changes to the shared one, so I'd rather delete the copies than leave them in place. The inline menu chains become `Menu("menu_filter")`, `Menu("menu_send")` and `Menu("menu_createNew")`.

There is one name clash. The settings tests have a private `Menu()` that reads the `lstNavigation` texts, which is the navigation drawer entries, not the toolbar. It would sit awkwardly beside the shared `Menu(string)` and reads wrongly as well. I'll rename it `Entries()` and update its three call sites. While there, I'll drop that file's `using Acr.UserDialogs`, which I believe no longer has a use, and in this file the `Models.Responses` using, which likewise seems unused.

`PhotographCard` currently starts the app and opens the new-customer form's camera. It then returns `Until(() => Top as BusinessCardCheckView ?? (any open "alert" dialog ? null : null), 60)`. Both arms of that conditional are null, so the alert check does nothing. The helper simply waits for the check screen and never stops early on an alert. It also gives the first test a `check` variable that test never uses. I'll make the helper return nothing and end after tapping `takePictureButton`. Each caller then asks for `Screen<BusinessCardCheckView>()` itself, and only the second test keeps the returned view to read `ViewModel.Fields`. With that gone, this file no longer needs the fully qualified `Acr.UserDialogs` reference.

The risk is timing. The old wait allowed 60 for OCR to finish, and I need to check what timeout `Screen<T>` uses. Text recognition on a real image can be slow. If `Screen`'s default is shorter, the business-card tests could become flaky, and I'd then give that call a longer wait rather than bring back the dead alert branch. If OCR fails and an alert appears instead, the tests still fail with a timeout either way. That matches today's behaviour, because the alert branch never did anything.

No product code changes, so the tests themselves are the check. The search tests in all three classes should still filter as before. The menu-driven steps (filter sort, send completed orders, create administration) should still reach the same screens and dialogs. The lock tests should still see five and then nine drawer entries through `Entries()`. Both business-card tests should still reach the check screen, find "Harbour Sports B.V." among the OCR fields, and map fields to the same targets. The intent assertions in the history class are worth running first, since that is the one spot where output can differ by a trailing space.